The tests do not cover the level-pack release gate yet. When the cached game settings mark a pack such as SEASONS as unreleased, with a future release date, the pack screen should show the unreleased content and hide the released content. This needs a regression test so the gate can't break without anyone noticing.

LevelReleaseEnabledObject decides per pack which of two chunks, levelReleasedChunk or levelUnreleasedChunk, is active. I believe it reads that from the LEVEL_PACK_RELEASES section of the dynamic settings, but the lookup path still needs a look. No test in SettingsTests drives it from cached settings. I'll write the test like the neighbouring ones. It starts the game, caches settings XML with a SEASONS PACK entry that has RELEASED="false" and a RELEASE_DATE far in the future, then loads LevelPackUI with a builder that creates the gate and its two chunk objects. One Host.Step should be enough for the gate to react.

I give the pack both an unreleased flag and a future date on purpose. If the code checks only one of them, it should still reach the same verdict, so the test does not depend on which field the code reads. The test checks both states at once: the unreleased chunk is active and the released chunk is inactive. That way a gate that enables both chunks, or neither, also fails.